With an ODBC connection, browsing the top-level object lists without a schema in the path falls short for some drivers. Against MariaDB, whose driver reports databases as catalogs and gives no schema, "Tables/orders" and "Procedures/add_order" do not resolve to objects qualified by the current database. Against PostgreSQL, the top-level "Procedures" list shows only the current schema's procedures, so a function such as add1 in another schema is missing. Users should see the objects of the right schema or database under these lists, with each object's node carrying its real schema.

Today the object list's fetch passes Parser.Schema straight to session.GetTables and session.GetProcedures. When the path names no schema, that value is empty, and what comes back depends on the driver. A driver that treats databases as catalogs (MariaDB) wants the database passed as the catalog, which the session already handles when HasCatalogSupport is set. So with no schema in the path and catalog support, I fall back to session.CurrentSchema. Without catalog support I keep null, so tables and views still come from every schema as before.

Procedures need more. PostgreSQL's driver, given no schema, lists only the current schema's procedures. So when the schema is still null I walk session.GetSchemaList() and call GetProcedures once per schema name. I clone the column layout from the first non-null result and append each row with AddRowAccepted. A null result for any schema is skipped. If no schema returns anything, the result is an empty FastTable, the same as the other fallbacks. Taking each schema's procedures in turn is simpler than filtering a full list by hand, and it keeps the same column shape per driver.

CreateTrl then has to find each row's owner. Catalog-function rows are laid out as catalog, schema, name, and procedures use PROCEDURE_* column names, which the definition's NameColumn or OwnerColumn may not match. When _version.DataType is Schema and the row has more than two columns, I fill a missing name from column 2 and a missing owner from column 1. If column 1 is also empty, as on MariaDB, which gives no schema, I use column 0, the catalog. To do this I read the owner before the name fallback. The old fallback to row[0] for the name stays for rows that still have no name. Whether every driver really keeps the standard column order is something I am inferring from the ODBC catalog convention.

This only pays off if the rest of the catalog path agrees. The native connection passes the owner as the catalog for primary and foreign keys under HasCatalogSupport. The script tab falls back to PKTABLE_CAT when PKTABLE_SCHEM is null. The table list builds TableTrl nodes, and the data tab skips the row cap for the limited select. Tests should pin three things. On MariaDB, "Tables/orders" and "Procedures/add_order" resolve with Parser.Schema equal to select database(). The table script references "database.customer" in its foreign key. On PostgreSQL, top-level "Procedures" contains add1.